The import layers from symbol picker lets the user choose which kind of symbol to browse, such as point, line or polygon. Its search is fixed to one item type when it is built, so a new choice cannot reach it. After the user picks another symbol type, the next search should look for symbols of that type.

StyleItemSearchViewModel holds _itemType as a readonly field set once in its constructor, and every search runs against that type. The new import layers picker lets the user pick a symbol type from a list. It needs its search view model, a subclass of this class, to look for a different StyleItemType after that pick. The readonly field makes that impossible. The other choice is to build a fresh search view model on each switch, but that would throw away the selection callbacks and any state the base class holds, and whatever is bound to it would have to be rebound.

So I make the field writable and add a protected SetItemType. Only subclasses can change the type, and the subclass can expose it through its own Init method. The setter only stores the value and does not start a search, so the caller decides when to search again. Searches already running are not touched. A test should check that after SetItemType the next SearchAsync returns items of the new type.